When a player disconnects, other clients do not reliably learn to dispose of that player's voice stream. Voice packets also do not match the JSON shape the server expects for the payload text. Disconnect cleanup and voice payloads should both work so stale voice state does not linger.

OnPlayerDisconnected currently removes the player's entry from playerPacketIds first and only then calls SendDisposalPacketForDisconnectedPlayer. The disposal sender probably looks up that player's packet id to stamp the outgoing packet. By then the entry is already gone, so it either gets no id, falls back to a default, or bails out. That needs a look, but the ordering is wrong in any case. The fix is to send the disposal packet first and clean up the dictionary afterwards. The other copy of this mod logic has the same flaw and gets the same reordering. I keep the existing ContainsKey guard, so a repeated or unknown disconnect stays harmless.

Separately, ClientVoicePacket serializes its payload property as "data". The wire format probably expects "msg". I would rather map the name with JsonProperty("msg") than rename the C# property, because that leaves the callers that use data untouched. A test should check that a serialized packet carries "msg" and round-trips. It should also check that a disconnect emits a disposal packet with the player's last packet id before the entry disappears.